The bank-from-Excel screen (FormGetBankByExcel) stops compiling once the program gets its main MDI window, a class named millionaireMain inside the millionaireMain namespace. The whole program needs to build and start, and this screen must open from its menu item without errors.

Right now InitializeComponent builds its ComponentResourceManager with typeof(millionaireMain.FormGetBankByExcel). That only resolves while millionaireMain names nothing but the namespace. The main window is now a class called millionaireMain in that same namespace, so inside it the qualified name binds to the class, and the class has no nested FormGetBankByExcel. I could reach for global::millionaireMain.FormGetBankByExcel, or rename the main class. But the tests alias millionaireMain.millionaireMain directly, so the class name stays. The plain typeof(FormGetBankByExcel) is simplest, and it yields the same type, so resource lookup is unchanged.

The file also has a using WBHelper directive that I want to drop. Before I do, I need to confirm nothing in the file still relies on a WBHelper type. Otherwise removing it just swaps one build error for another. Other forms probably carry the same qualified typeof and need the same fix. The menu test, which clicks every item and expects an MDI child or dialog with no exception, should show that this screen opens cleanly.